Code that walks or checks MetaDraw objects compares the current handle against bare numbers: 0 for "no object", 10 as the cut-off below which handles are pseudo-handles, and 5 for the main container. These magic values are cast back and forth and repeated across several files, so the meaning of each test is hard to read. I want every such check to say what it means by name, with no change in behaviour.

Right now this file casts `md.Current` to int and tests it against literals. The `lastLinePoints` update and the two loops that walk with `ObjMove.Next` use `> 0`. The align loop, which starts from `ObjMove.WhiteList`, uses `> 10`, and its comment explains that handles at or below 10 are pseudo-handles. The other files do the same thing, plus `(ObjHandle)5` for the main container, which already has the name `ObjHandle.MainContainer`. I'll give 0 and 10 names on `ObjHandle` as well, `Null` and `Valid`, and compare the enum values directly instead of casting.

The 0 and 10 thresholds stay different where they are different today. The comment on the `ObjMove.Next` loop even points out that it differs from the align loop. Making them the same would change which objects get visited, and that belongs in a separate change. Comparing enums uses the underlying integer, so `> ObjHandle.Null` matches `(int)... > 0` as long as the underlying type is int. I still need to confirm that, because an unsigned base would treat negative handles differently. A test should pin down that each loop stops on exactly the same handles as before, in particular that handles from 1 to 10 end the align walk but do not end the `Next` walks.